The syntax check for FLD operands tests whether a parsed ident was freshly created using a flags enum whose name, `EvtalinbleState`, gives no hint that it describes ident states. This makes the checks hard to read and search for. The flag type should have a clear, meaningful name. The behaviour of the three checks must stay exactly the same: offering the define-symbol pin, and discarding created but invalid idents.

In this checker, the code masks `ident.IdentState` against the `Created` member of a flags enum in three places. The first place decides whether an unknown ident gets the pin to define a new symbol. The other two decide whether a created but invalid ident is kept or discarded. In the second place it is kept only with an access modifier or as a named value. In the third it is removed with `DeleteLocation(xRefs.NetId, xRefs.UId)` and set to null. The enum is named `EvtalinbleState`, and it is unclear what that name means. Every reader has to look it up to see that it describes ident state. I am giving the type a descriptive name, `IdentStates`. The plural fits, because the value is a bitmask combined with `&`.

This is a pure rename. Each condition keeps its bitwise test `!= 0` against `Created`, and the null and `IsValid()` guards stay as they are. The enum declaration itself has to change, and so does every other reference across the project. The compiler will flag any that I miss, but reflection, serialization or XML docs that mention the old name as text probably still need a look. No new test is needed beyond confirming that the existing syntax-check tests still pass, since behaviour does not change.